Editing parallels in the ladder editor goes wrong in several places. Putting a coil on the empty slot at the very start of a rung can crash instead of simply being refused. In a branch with several OR rows, a middle row that has been emptied cannot be deleted. When a row is taken out, the links between the remaining rows are left wrong. Deleting the lone contact of an OR row in a parallel that follows another parallel can fail or leave the wrong contact types. After any of these edits the rung should be identical to before, both on screen and when compiled.

When a coil is inserted onto a NULL in the middle of a rung, the code reads the instruction at pos_atual - 1 to check for a timer with a free NULL behind it. With the cursor at position 0 that index is -1. I stop at the top of that block when pos_atual is 0, so nothing is inserted. The test should show that a coil at the start of a line adds nothing and that the status says "não cabe". Where that message is set still needs a look.

In the LDC case, when the rung is reworked after a delete, a positive playerdeles makes the code look at the instruction four slots before the IPAR. For IPAR, FPAR or CTT it casts that instruction to Opc_CTT and makes it ANDC. An IPAR or FPAR is not a contact, so the cast cannot work. The contact being promoted is really the branch's first load, instrcon1, so instrcon1 becomes ANDC in those cases and nothing changes for a PPAR. The compiler then has to treat ORC like ANDC when it clears fxldc. I believe that change sits in the compile routine, and it probably still needs checking there.

Deleting a PPAR is currently allowed only when the next instruction is an FPAR. An empty middle row is a PPAR followed straight by the next PPAR, so that case has to be accepted as well. The relinking afterwards is also wrong. It writes the previous position into ppar2.PosPPAR, which by its name points forward, not back. The following PPAR has to get PosPPAI = pos. When the deleted row was the first one (pos <= 0), that PPAR gets PosIPAR = posi, and the IPAR's PosPPAR has to be moved to posini_par. Otherwise forward walks from the IPAR land on a slot that no longer holds a PPAR.

The tests should build a three-row parallel, add a fourth row equal to the third, and delete the third row's coil and then its PPAR. The description plus the compiled bytes must match the earlier snapshot exactly. A second case deletes a one-contact OR row inside a parallel that follows another, and must also get back to the snapshot. Paired with this, F6 on a contact between two PPARs should add a row, and an end picked before the start should be refused cleanly.